The comments above the six-character and three-character branches for the DataGridView2 value in this service-provision certificate say that a leading or trailing "0" is printed as a blank, and that "050" prints only a 5. That is not what gets printed: only the leading zero is blanked. Please correct the comments to describe the real output so nobody changes or tests the form against the wrong rule. Printed results should not change.

In the three-character branch, six cells are set: columns 71, 74 and 77 are blanked, and column 80 gets the first character through IIf, blank when Left(...,1) equals 0. Column 83 gets Mid(...,2,1). Column 86 gets Right(...,1), with no check at all. So a trailing "0" is written as is, and "050" fills column 80 with a blank, 83 with 5 and 86 with 0. The comment claims "050" writes only 5 into column 83, which is wrong. The six-character comment makes the same leading-or-trailing claim. I still need to read the six-character assignments to confirm that only the first character is compared with 0 there too. If it is, that sentence needs the same fix.

I could make the code match the comments by adding a zero check on the last character. But that would change what the printed certificates show, and nobody has asked for that. The code is the source of truth, so only the comments change. I am keeping the existing warning that a non-numeric first character makes the comparison throw, and that IIf evaluates both branches. That is still accurate. Nothing else has to change, because behaviour stays the same. A test worth having would feed "050" and expect column 80 blank, 83 = "5" and 86 = "0". Columns 71, 74 and 77 should stay blank. A six-character value ending in "0" should keep that final zero.